Each VAT line of a liquidation (the Liquidaciones_ivas entity) only carries the raw Fk_liquidacion value. There is no way to move from a VAT line to its parent Liquidacione object. Client code has to look up the parent by hand, and reassigning a line leaves the parent's collection out of sync. The VAT line should expose its owning liquidation as an object. That link should stay consistent with the parent's collection and the key, and survive WCF serialization.

Today Liquidaciones_ivas is a self-tracking entity with only primitive properties such as Importe_base_irpf and the foreign key Fk_liquidacion. Nothing ties it to a Liquidacione instance. I want a Liquidacione reference that follows the same pattern as the other self-tracking entities. It should be a DataMember so it travels over the wire, and XmlIgnore so XML serialization does not walk the cycle back through the parent. Its setter uses a ReferenceEquals guard and then calls a fixup method and OnNavigationPropertyChanged. The fixup skips everything while IsDeserializing. Otherwise it removes the line from the previous parent's Liquidaciones_ivas collection, adds it to the new one, and copies Liquidacione.Id into Fk_liquidacion. It then calls RecordReferenceChange so the change tracker sees it. Because the contract now references Liquidacione, the class needs KnownType for it. ClearNavigationProperties has to be overridden to null the reference, and I should check that the base class declares that method as overridable.

The sibling entities Liquidaciones_retenciones and Liquidaciones_pagos_asociados get nearly identical treatment. The pagos version also clears its key when the parent is null, which probably reflects a nullable column there. For the VAT line I only assign Fk_liquidacion when a parent exists. I still need to confirm that Liquidacione exposes a Liquidaciones_ivas collection whose own fixup points back at the line. Tests should cover three things:
- Setting the parent adds the line to the parent's collection exactly once and copies the Id.
- Reassigning moves the line between collections.
- Deserialization does not duplicate collection entries.